The HUD has no art loaded for percentage bars. The small and the full-size bar each need a background and a foreground image. Anything that wants to draw such a bar has nothing to draw with. These images should be loaded at startup, alongside the life meter art.

Right now this init step in Game builds the reference section data, creates the life meter animator and loads the life meter background. Then it returns true, and the default case marks init as finished. The percentage bar textures are probably declared or used somewhere else in the partial class, but nothing loads them. Any draw call that reaches them would find them null. The simplest fix is to load four images in the same step, with the same LoadImage call, CompressionType.None and TextureWrapMode.Clamp. The files are HUD/PercentageBarSmallBackground, HUD/PercentageBarSmallForeground, HUD/PercentageBarBackground and HUD/PercentageBarForeground. I am not adding a separate init step, because that would change how the steps are counted.

Other work is needed too. The four fields must exist on Game, and the image files must exist under HUD. I should check that whatever draws these bars runs after this step, and that clamp wrapping suits how the bars are stretched. A test should confirm that after init all four images are non-null, and that no new entries appear in the unhandled error log.